The drawing routines for the object-change comparison screen and the player profile screen give pixel positions, rectangle sizes, clip regions, a touch option value and list indices as constants named for unrelated things: menu calls, result types, ranking, winning, item use and a growth-count limit. Reading the layout is confusing, and anyone who retunes one of those constants for its real purpose would silently move or resize parts of these screens. Please make the layout values in these routines independent of those unrelated names, with exactly the same on-screen result as today.

Right now the layout code here reaches for identifiers such as CALL_MENU_PRIZE, CALL_MENU_NETRANK, TYPE_READ_ONE_RESULT, TYPE_RANKING, TYPE_CIRCULATION, TYPE_MOVE, TYPE_WINNING, TYPE_USE_ITEM and GROW_UP_COUNT_MAX wherever it needs a number. They show up as the origin and size of the "before" and "after" preview frames, as the clip rectangle inside each frame, as the starting x and y of the sprite drawn in the "before" frame, as the height of the label background and cursor bar, as a destination x in a DrawImageEx call, as the argument to TouchOption.Create, as indices into ap_.player.stateList for age and birth month, and as one of the numeric arguments to every AppData.DrawNumImage call. Nothing about those names has anything to do with coordinates; the code is simply borrowing whatever constant happens to hold the right integer.

That coupling is the real problem. A menu identifier or a result type can reasonably be renumbered by someone working on menus, and that would shift a frame by a few pixels or change a clip size here with no warning. It also makes the layout nearly unreadable: the frame is drawn at CALL_MENU_PRIZE but clipped at CALL_MENU_NETRANK, which only makes sense once you know the values are 15 and 16, a one-pixel inset. Likewise TYPE_RANKING and TYPE_WINNING are the 49-pixel frame and the 48-pixel clip inside it.

I'm going to write the integers out directly instead. The alternative the code hints at, introducing layout-specific named constants for frame size and inset, is tempting, but these routines already use bare literals for almost everything else (74, 137, 205, 150, 24, the 8, 12, 0, 4 tail of DrawNumImage), so a handful of new names would be inconsistent and add little. Plain numbers match the surrounding style and make each call self-describing next to its neighbours, such as the "after" frame at y 100 already being a literal.

Before substituting I have to confirm each constant's actual value at its declaration rather than trust the pattern: the frame geometry implies CALL_MENU_PRIZE is 15, CALL_MENU_NETRANK 16, TYPE_READ_ONE_RESULT 39, TYPE_MOVE 40, TYPE_WINNING 48, TYPE_RANKING 49 and TYPE_CIRCULATION 65, while TYPE_USE_ITEM should be 33 and GROW_UP_COUNT_MAX 80. If any of those differs, the substitution changes the screen and is wrong. The stateList indices 15 and 16 deserve special care, because there the value is a data index, not a pixel, and must stay exactly what it was. Same for the TouchOption.Create argument and the DrawNumImage parameter; I'm preserving values, not reinterpreting them.

The constants themselves stay declared and keep being used wherever they genuinely mean a menu call, type or growth limit; I only touch their misuse inside these drawing methods. No other file needs to change, though it's probably worth a later look for the same habit in other screens.

For verification the behaviour should be byte-for-byte identical. The thing a test should pin down is that the rendered comparison screen and profile screen don't move: a screenshot comparison before and after, or at minimum a check that the literals equal the old constant values, covering both the selectObjDefType_ == 4 offset branch and the other types, the non-negative and negative total paths, and the touch regions for list rows.